A new player who finishes the race tutorial and picks "new player" on the welcome screen never ends up with a stored profile. The login keeps the id it sent, which is none, rather than the id the server assigns. Registration should create and store that account as the active profile and take the player on to the first-car garage.

In the login path, the success callback sets userId from request.UserId and hands request.UserId to onSuccess. For a registration, the request has no user id, so the client ends up with no real id and nothing becomes the active profile. I'll add a userId field to LoginResponse and read the id from there. When the request names no account at all, meaning no userId, usernameOrEmail, Facebook token, Google token or Game Center verification, I create a new Profile from the server's id and the request's password hash and make it settings.Profile. This needs Settings injected into the network class. Logins that do name an account keep their existing profile handling. The flag passed to onSuccess still says whether the request lacked a user id.

The test loads First and waits for the RaceTutorial. It then checks that no profile exists yet, opens the WelcomeScreen in the Garage scene, and calls NewPlayer. After that it waits for FirstCarController and asserts three things: the profile id is 1, GetProfile(1) returns that same instance, and a password hash is set. The id 1 probably comes from the offline server setup, which still needs a look.